The local variable that holds the key used to move to the next field when an area chaser exits has an unclear name, `key_tmp_ni`. Its purpose, advancing with Tab or, for the first DATA entry under NOT, with Return, is hard to read from the code. It should get a name that says what it is for, with no change in behaviour.

In this method a `Keys` local is declared near the KeepKeyValue section. In the exit branch where `host.sw_exit != 0`, it is set to `Keys.None` and then right away to `Keys.Tab`. It becomes `Keys.Return` when `now_kind_s` is "DATA", `program_s` is "NOT" and `sw_data_first_b` holds. Otherwise it is passed to `keyboard_n.key_down_v( ..., false, false )`, and a nonzero result sets `skip_cnt = -1` and returns. The value is always the key that advances the cursor, so I'm renaming it `advance_keys` at the declaration and every use.

I'm leaving the redundant `Keys.None` assignment and all the branching exactly as they are, so the rename carries no change in logic. I still need to confirm the new name doesn't clash with any other identifier in this partial class, since other parts of `ii_program_l` share its scope. No test needs new assertions. The existing behaviour for Tab versus Return on the first DATA entry should stay the same.